The RTC5 scanner wrapper's public static delegate fields, such as init_rtc5_dll, are never bound to the native RTC5 DLL functions. Calls through the wrapper fail unless something else wires them up. The wrapper should bind itself to the right DLL for the process bitness, so scanner code and tests can drive the RTC5 functions directly.

RTC5Wrap declares DLL_NAMEx86 and DLL_NAMEx64 plus one public static delegate field per RTC5 function, for example init_rtc5_dll of type init_rtc5_dllDelegate. Nothing in this class assigns those fields, so they stay null and any call through them throws. I could write a DllImport for each function, but the delegate fields already exist and the field names match the export names. A static constructor can therefore pick the DLL by Environment.Is64BitProcess, load it with NativeLibrary.TryLoad relative to the assembly, and reflect over the public static fields. For each field it calls TryGetExport on the field name and assigns Marshal.GetDelegateForFunctionPointer with the field's type.

If the DLL is missing, I return quietly. Fields without a matching export stay null. Neither case throws from the type initializer. The reflection loop also picks up any non-delegate public static field whose name happens to match an export, so that needs a look. The class now needs using directives for System, System.Reflection and System.Runtime.InteropServices. A test should load the x64 DLL, call init_rtc5_dll, and check that scanner calls go through without a null delegate.